When a rotating map part is not set to ping-pong, it never reaches its last rotation entry. With three entries it only alternates between the first two. It should cycle through every entry in order and then start over.

In ab, each press advances Step. CurrentState is then taken from Mathf.PingPong or Mathf.Repeat over Rotations.Length - 1. For ping-pong that range is right: with 3 entries it yields 0,1,2,1,0 and reaches the last index. Repeat over Length - 1, however, wraps before the top value, so it gives 0,1,0,1 and the last entry is unreachable. I'll pass Rotations.Length to Repeat and leave ping-pong as it is. The existing comment explains the off-by-one as intended, so I'll rewrite it to state both ranges.

ab_RotateMapPart has the same Repeat bound and needs the same fix. It also restarts ActionTime at 0 and bumps Step every frame while held, so it only moves a small fraction of each Lerp per frame instead of turning smoothly. It should advance only once the current turn is finished, when ActionTime is 0 or 1.

Tests should check that non-ping-pong presses reach the last entry and then wrap. They should also check that a held part is about halfway to its next entry after a second and, held long enough, passes through its last entry.